In the calculation definitions page, if I pick a Display value from the dropdown and click Save straight away, without first moving off the cell, the choice is not picked up. The save does not use what is on screen, so the definition is stored wrong or rejected. Save should commit whatever is being edited in the grid, so what I see is what gets saved.

The Save handler for calculation definitions asks for confirmation, then calls this.Validate() and calculateinfoBindingSource.EndEdit() before UpdateCalculateInfo(). Neither call reliably pushes a value from an open ComboBox editing control into the grid cell. So a Display chosen while the cell is still in edit mode never reaches the bound row, and the update sees the row as it was before. I'll call grvCalculateDefine.EndEdit() just before the binding source's EndEdit, so the cell value is committed first and then flows into the data source. The grid's own end-edit is the step that was missing; calling EndEdit on the binding source alone cannot do it.

The shared row-leave watcher also needs a look. It records the current row per grid and, when the row changes, queues validateRow for the row that was left. Committing the edit and reloading the data during save can probably leave CurrentCell null. That counts as leaving the row, with -1 as the new row, and fires a false validation. I'll only validate when the new row is also a real row (zero or more).

The test should pin down four things. A save with no Display reports UpdateError. Choosing Display in an open editor and then saving gives only the confirmation prompt. The stored entry has ShowType 1. A malformed expression is still flagged when the user leaves its row.